The model wrappers' Equals ignores letter case when it compares JSON text, but GetHashCode hashes the exact text. Two objects can therefore be equal yet hash differently, which breaks dictionaries and sets. It also treats values that differ only in case as equal. Equality should be exact and agree with the hash.

Right now Equals compares this._jsonString against input.ToJson() with String.Compare and StringComparison.OrdinalIgnoreCase. GetHashCode returns this._jsonString.GetHashCode(), which is case-sensitive. The existing comments even say that equal wrappers may hash differently. That breaks the Equals/GetHashCode contract. It also means string values that differ only in case, such as names or passwords inside the JSON, count as equal. I could make the hash case-insensitive instead, for example with StringComparer.OrdinalIgnoreCase.GetHashCode. I'd rather switch the comparison to StringComparison.Ordinal. Exact text equality is the honest meaning, and the hash already matches it.

The same pattern shows up in many model classes, so every Equals gets the same switch. The comments about case mismatch need rewording or removing. The notes about whitespace and member order still hold and stay. The one-sided equality remarks also stay, and so does the throw when _jsonString is null. A test should check that two wrappers whose JSON differs only in case are unequal, and that equal wrappers share a hash code.